When a profile is applied while the app is running, the measurement overlay keeps showing the ruler, scale bar and calibration it read at startup. The overlay should pick up the new profile's measurement settings at once and redraw, so measurements match the active profile.

Today the overlay constructor reads everything once. It calls settings.LoadCurrentCalibration(), then editor.Load() for the ruler and editor.LoadScaleBar() for the scale bar, and then ApplyCalibration(). Nothing reads these values again afterwards. So when the profile changes the underlying settings, the cached currentCalibration, ruler and scaleBar go stale until the app restarts.

I'll move those four steps into a private LoadSettings that the constructor calls, and add a public ApplySettings that reruns them and then calls OverlayController.RefreshViews() so the new values get drawn. That keeps one load path and avoids duplicating the sequence. The alternative is having the profile code poke the overlay's fields directly, which would spread knowledge of calibration order. The constructor doesn't refresh, since nothing is shown yet.

Whoever applies profiles still needs to call ApplySettings; I need to check where that call belongs. A test should apply a profile with a different calibration and check that the ruler and scale bar reflect it.